The asynchronous completion callbacks on the property web-service client can throw a NullReferenceException if a caller removes its last handler for an operation's Completed event while a call is finishing. Each callback checks the event for null and then reads the event field again to raise it, so a concurrent unsubscribe between those two reads leaves a null delegate being invoked on the completion thread. Completion must stay reliable whether callers subscribe or unsubscribe from any thread: either the handlers present at that moment run, or nothing runs, never a crash. The same applies to the sibling client classes.

Every async completion method in this class works the same way. OnAddOperationCompleted, OnUpdateOperationCompleted, OnDeleteOperationCompleted, OnLoadByIDOperationCompleted, OnLoadByID1OperationCompleted, OnLoadByKeyOperationCompleted, OnLoadByKey1OperationCompleted and OnGetLastResultOperationCompleted each call base.Validate(). Each then tests the matching event, such as this.AddCompleted, against null. It casts arg to InvokeCompletedEventArgs and raises the event by reading this.AddCompleted a second time. Between the test and the invocation the field can change, because a subscriber on another thread may do `-=` and drop the list to null. This callback runs when the web call completes, which probably means a thread other than the one managing subscriptions. In that case the invocation dereferences null and the exception surfaces somewhere the caller is not watching.

The fix I want is to read the event field exactly once into a local of the event's own delegate type, for example an AddCompletedEventHandler named handler. I null-check that local and invoke it. Delegates are immutable, so the local is a stable snapshot of the invocation list. A concurrent unsubscribe swaps the field for a new delegate and leaves the snapshot untouched. It is the standard way to raise an event, and it needs no change to the event declarations or the public surface.

I considered some alternatives. I could wrap the check and the call in a lock. That would only help if every add and remove took the same lock, and holding a lock while running user handlers invites deadlocks. I could initialise each event with an empty delegate so it is never null. That would quietly change what "no subscriber" means in this code, and it would touch declarations I prefer to leave alone. The null-conditional invoke form would also work, but whether the project's language version allows it still needs a look. The explicit local keeps to the code's current style, with the doubled parentheses on the condition, so the callbacks stay uniform.

There is one edge case to keep in mind. With a snapshot, a handler that unsubscribes just after the copy is taken can still be called once more. That is the usual trade-off, and it is far better than a crash, but subscribers that tear down state on unsubscribe should tolerate one late call. Nothing else moves. Validate() still runs first. The cast is still protected by the existing reasoning that the base protocol always hands an InvokeCompletedEventArgs to any callback registered through InvokeAsync. Results, Error, Cancelled and UserState still pass through to the event args unchanged. When there is no subscriber, the outcome is still dropped silently, as before.

The same pattern repeats across the other client classes in this namespace for Add, Update, Delete, LoadByID, LoadByID1 and probably their remaining operations. Each needs the same treatment so the behaviour does not depend on which client a caller uses. I also need to check for any further operations in those files beyond the ones I reach first, so none keeps the double read.

On testing, a true race is hard to reproduce on demand. I would pin down the observable contract instead. A subscribed handler receives args whose Results, Error, Cancelled and UserState match the InvokeCompletedEventArgs handed to the callback. Invoking the callback with no subscriber throws nothing. A stress test can hammer subscribe and unsubscribe on one thread while repeatedly driving a completion callback on another, perhaps through reflection or a test hook, and assert that no NullReferenceException escapes.